The feed-the-monkey activity screen talks to the event centre with bare numbers: 40902 for the scene-name notice it sends on open and close, and 403000, 403001, 403002 and 30210 for the events it listens to. A reader cannot tell what these numbers mean, and a typo would compile without complaint. The same numbers are repeated across other activity screens and shops. The screen should refer to these events by readable names from one shared place. Its behaviour must stay exactly the same: the same events are sent, the same handlers are registered, and the same handlers are unregistered.

Today the screen's Awake-side code sends event 40902 with "huodong_baojirenshenguo", and OnDestroy sends 40902 with "hall" to undo it. OnAddListener registers handlers by raw integer: RefreshView on 403000, HuntSuccess on 403002, GachaFail on 403001, and RefreshProductInfo, wrapped in an EventStringHandler, on 30210. OnRemoveListener mirrors these registrations. Nothing is broken, but the meaning lives only in memory. The same 40902 and 30210 also appear in several other screens, so a wrong digit in any of them would silently miss its partner.

I am switching each of these numbers to the matching shared UIEventType name. SCENE_NAME_CHANGE covers 40902, and UI_GIFT_PAY_SUCCESS covers 30210. The monkey-specific names cover the three 4030xx events: UI_FEEDMONKEY_INFO, UI_MONKEY_GACHA_SUCCESS_INFO and UI_MONKEY_GACHA_FAIL_INFO. I could add private constants inside this class. But the same IDs are shared with the Bajie turntable, the dianfeng screen, the wuyou popup and the shops that change alongside it. One table keeps every sender and listener agreeing, so I am not defining the values locally.

The main risk is the mapping itself. I still need to check that each name resolves to exactly the integer it replaces, especially because the success and fail numbers are not in ascending order here. Register and Unregister must take the name without hitting a different overload, and they must still accept the literal 1100. I am leaving 1100 for UpdateUserDataInfo as a literal for now, so both forms have to compile side by side. The EventStringHandler wrapper is created fresh in both Register and Unregister. I am keeping that pattern unchanged, because removal depends on delegate equality as well as on the event key. The other numeric IDs still in use elsewhere need their own pass later.

A test should pin down two things. Opening and destroying the screen must emit the scene-name event with "huodong_baojirenshenguo" and then "hall". Each listened event, sent under its new name, must reach the same handler and must stop reaching it after OnRemoveListener.